The monitoring page has several faults. Opening it more than once starts extra background read loops. The Y2 output lamp stays hidden on models other than 9. The frequency entry box ignores what the user types, and it drops decimal values. Picking another node during a full read or a save can spin a CPU core, cut the save file short, or hang. After a bad value is entered for a write, live reading never resumes. Each of these needs fixing so that monitoring, saving and writing behave as expected.

The init path creates a new thrRead running ReadFun every time it runs, just before ReadState. If the page is set up again, the loops pile up. They all send commands on the same link and race each other. I want at most one loop, so I start the thread only when thrRead is still null. In the lamp block, the branch for models other than flag 9 makes OutLight1 visible, even though the comment and the paired tbY2 show the hidden lamp is Y2. That is a copy slip, and the fix is to make OutLight2 visible there. In the same area, nCnt is bumped on every pass through the block. I move it into the else branch where nRead becomes 9, so the count only advances on that branch. I still need to confirm that this matches how nCnt is read elsewhere.

The frequency handler parses a constant, str = "Hz", so trimming leaves an empty string. Convert.ToDouble then always throws and falls into the catch. It should parse t.Text. It also converts to UInt16 before multiplying by 100, which drops the fraction and lets the product wrap. Converting value * 100 as one step keeps two decimals. An input too large for ushort still goes to the existing catch.

The main work is the handshake between ShowFun and Refresh. ShowFun sets bClick and then busy-spins with an empty loop until Refresh clears it. If Refresh is not looping, or has already returned, the spin never ends. If Refresh is writing a save file through myWr2 or myWr3, seeing bClick makes it quit mid-file. I leave the cancel path in Refresh alone while either writer is open, so a save runs to the end. ShowFun now waits only while bAll is set or myWr3 is open, sleeps a millisecond each pass, and clears bClick itself once the wait ends, so no stale request leaks into the next refresh. The wait does not test myWr2, but Refresh's cancel path does. While myWr2 is open with bAll set, ShowFun keeps waiting and the save finishes. This only holds if bAll is cleared on every exit. The myWr2 error path closes the writer and deletes the file but leaves bAll set, which would stall ShowFun, so I clear bAll there. I should check Refresh's other returns the same way.

Refresh also reads into a shared package that another thread's read can replace while a block is still being decoded. I give Refresh its own local MODBUS_READPACKAGE. Every use of the read result in that method has to move to the local, or the fix does nothing, so I need to go through the rest of the loop.

In the write handler, the range check on n against 0xFFFF and the two parse catches show a message and return. Nothing restarts reading, so monitoring stays frozen after a typo. I call StartRead before each of those returns. That assumes reading was paused earlier in the handler, which I should confirm, along with any other early returns that skip it.

Tests should pin down these points. Entering 50.5 in the frequency box sends 5050. A non-9 model shows the Y2 lamp. Repeated init leaves a single read thread. Switching nodes during a save produces a complete file, and does not hang once a full read or save has finished. An invalid write value leaves live reading running.